In the web service client, the async completion callbacks for Authenticate, IsExistUser, AddUser and SendFile check and invoke handler fields with short, unclear names (db, dc, dd, de) rather than the operations' Completed events. A caller who subscribes to AuthenticateCompleted, IsExistUserCompleted, AddUserCompleted or SendFileCompleted has no clear assurance from this code that the handler will run. The result, including any server error or cancellation, could be silently lost. Each completion should clearly reach the named event that callers subscribe to. The comments should describe the code in those terms.

Right now each On…OperationCompleted method in this file checks one short-named field and returns without doing anything if it is null. For Authenticate the field is db, for IsExistUser dc, for AddUser dd and for SendFile de. If the field is set, the method casts the argument to InvokeCompletedEventArgs. It then passes Results, Error, Cancelled and UserState unchanged into a typed args object and calls the field. Nothing about db or dc tells a reader which subscription it belongs to. It is unclear whether these fields are the store behind the public Completed events or something unrelated. If they are unrelated, a subscriber to AuthenticateCompleted would never be called, and every outcome, errors included, would vanish without notice.

The fix that matches how callers use the client is for each completion method to test and raise the operation's own event: AuthenticateCompleted, IsExistUserCompleted, AddUserCompleted and SendFileCompleted. I prefer this over renaming or aliasing the short fields. Those are the names callers attach to, so the null check and the invocation then refer to exactly what a subscriber touched. I also update the inline comments that currently say "when db is null" and similar, so they name the event. Otherwise they would describe fields that no longer play a part.

I still need to check one thing. Raising an event by name from inside the class only compiles if it is a field-like event. If any of these events has custom add and remove accessors, I cannot invoke it directly. I would then need the backing delegate, and I should look at each declaration before relying on this form. The behaviour should otherwise stay the same. With no handler attached, nothing is raised and no exception is thrown. Errors and cancellation still travel in the args rather than being thrown. UserState still comes back as passed, which matters for SendFile, where several chunks can be in flight at once.

The same pattern runs through the other parts of this client. Other completion methods use fields such as p, q, r and s, or bv, bw and ci. The header comments there describe "a two-letter handler field". Those should all move to the named Completed events in the same way, and the header text should say the handler is the operation's Completed event. Any remaining place that assigns to or reads the short fields probably needs a look too, so nothing still depends on them.

A test should attach a handler to each of the four events and start the matching async call against a stubbed endpoint. It should confirm the handler runs once, with a typed args object whose UserState is the same object that was passed in. A second case should simulate a server fault and check that Error is set on the args and that nothing is thrown from the callback. A third should start a call with no handler attached and check that it completes quietly.